The tests' pad helper can only hold buttons. Both thumbsticks sit at rest and both triggers stay released. Play tests that drive the player character through a scene need to move the sticks and pull the triggers, so the helper should let a test set them too.

Today `Hold(Buttons buttons)` builds a `GamePadState` for `PlayerIndex.One` from an empty `GamePadThumbSticks()` and an empty `GamePadTriggers()`. The button mask feeds only `GamePadButtons` and the `GamePadDPad` states. A test can press A or Start, but it cannot walk the player or use a trigger. The new play tests, which continue into Scene0011 and move the Tag character, need analog input.

Rather than add a second helper, I'll give `Hold` optional parameters: a left and right stick as `Vector2`, defaulting to zero, and a left and right trigger as `float`, defaulting to 0. Both go into the constructors of the thumbstick and trigger structs. Existing callers like `Hold(0)` and `Hold(Buttons.Start)` keep building the same at-rest state. `Press` probably keeps calling it with buttons alone, which still needs a look. A test should pin down that holding a stick moves the player, and that a plain button hold leaves the sticks centred.